When a text node is edited, each keystroke is validated against the text as it was before the key, not the text the key would produce. So a key that makes the text invalid, such as a backspace that empties it, gets through. Each key should be checked against its resulting text.

Today OnEditorKeyPress calls ValidateAndApplyChanges() and suppresses the key if that fails. But KeyPress fires before the editor applies the character, so the validator sees the old text. A key that breaks validity is never caught, and the test is one step behind. For a TextBoxBase sender, I compute the text the key would make and ask Treeview.RaiseNodeEditValidate with EditNode, EditorOldValue and that text. A typed character replaces the selection. A backspace removes the selection, or the character before the caret when nothing is selected.

The edge cases follow from that. A backspace at position 0 with no selection removes nothing. The backspace inserts nothing, hence trimming '\b'. Other control characters, such as Enter or Escape, do not change the text. For those, and for editors that are not text boxes, I keep the old ValidateAndApplyChanges path. The test sends backspace then "Zed" as character messages, which needs a WM_CHAR constant in the input helper. The editor probably starts with the whole text selected, so that backspace would empty it and must be dropped, while the later keys replace the text, giving "Zed".